Allergen categories that share a name misbehave. Selecting several categories at once can insert the same shared allergen twice. Deselecting one category deletes a shared allergen even when another selected category still includes it, so the user loses protection they still chose.

When a category is selected, the code loops over its default names and adds a new UserIngredient with HazardId 4 unless existingAllergens already holds that name. It never checks the newAllergens batch it is building. So if two categories that share a name are handled in one pass, both add it. I'll also skip names already in newAllergens. That is simpler than deduplicating afterwards, and it keeps the current comment's promise about shared names.

When a category is deselected, every stored allergen with a matching name is removed. That includes names another still-selected category contributes. I'll keep a name if any entry in allergenCategories with IsSelected true lists it via AllergenCategory.GetDefaultNames. I need to confirm the category being deselected already reads IsSelected false at that point. Otherwise nothing would ever be removed. A side effect is that hand-added copies of a shared name also survive, which seems right. Tests should cover selecting two overlapping categories and getting one row, and deselecting one of them while the shared name stays.